The test harness can only drive the game through button presses and whole frames. It has no way to simulate a touch on the map or story text, or to hold the D-pad. Party tests need to tap at screen positions and walk the party, and that input must survive the game's own input polling.

The harness runs the game by reflection. It calls get_input, then game_loop with the running total and the frame time, then Game1's Draw with a GameTime it builds. get_input reads the real touch screen, so any click, click_x/click_y or input_button value a test sets before a frame is most likely overwritten. The game then never sees a tap or a held direction. The new party tests need to tap the story window's text and hold direction buttons for several frames.

I'll add a frame variant that takes an action and runs it between get_input and game_loop. The state it sets then looks the way get_input would leave it for a real touch. This is simpler than faking the touch-screen device. It keeps the same timing as an ordinary frame and defaults to 1/30 s. Tests should check that a tap advances the story to the map and that holding a direction moves the party's tile.